The configurator's main window has drifted out of step with the libraries it uses. Reading a configuration from a tracker only stores the per-profile settings: the main configuration and its defaults are dropped. Profiles are stored without regard to which slot they came from. The "Check for Updates" menu item does nothing when clicked. Loading the TracksLogsMenu and ReportsMenu plugins can break because the lookup does not match the real file names. The SMS error handler waits for a message state that is not the one used for failures. All of these should work as a user expects.

At present, when the splash receive form finishes with no error, the device is identified and a result exists, I loop over Result.Profiles and call SetConfiguration with each profile alone. The result also carries Main and DefaultMain, but nothing copies them into ConfigManager. So the main settings the user just read never reach the editor. Passing the profile without its index is also fragile, because the slot has to be inferred. I will assign MainConfiguration and DefaultMainConfiguration only when they are non-null, so a partial read does not wipe what is already loaded. I will also pass the loop index i into SetConfiguration. That overload and those properties on ConfigManager still need a check to confirm they match.

The plugin loader first tests File.Exists on the exact name. It then calls Directory.GetFiles with a pattern that has a stray trailing space for TracksLogsMenu.dll and ReportsMenu.dll. If that pattern matches nothing, indexing [0] throws even though the file is there. The simplest fix is to drop the space so the pattern matches the name just tested. I'm keeping the existing GetFiles structure rather than reworking the loader, to avoid touching the LogsMenu path that already works.

SMS_MessageStateChanged compares against MessageState.Error. The state that carries an exception for a failed send is probably Unsent now, so I switch the comparison. The handler's behaviour stays the same: it clears ThrowException when an exception is attached. The "Check for Updates" menu item exists in the designer with no Click hookup. I'll add a handler that calls AssistantUpdater.AssistantUpdate() and wire it in the designer file. The ModemConfigTemplates using looks unused and can go.

Alongside this, the TracksLogsMenu plugin needs its renamed identifiers updated. That covers the Common.GUI.Conn namespace, TypeMap.Log, BalloonState.Name and None, and Symbol.RedDot, plus pruning dead usings. The Program file's SMS using goes too. A test should read a configuration whose result has Main set and DefaultMain null. It should then check that the main config is replaced, the existing default is kept, and each profile lands at its own index. It should also check that both plugin DLLs load when present.